When a type name is set by value, the built-in type lookup can resolve to the wrong entry, or fail to find it, because it searches the visible list control instead of the freshly retrieved list. Setting a name before any type options exist can also crash. Name resolution should be correct and not throw.

Right now the setter builds a temporary UDSDListControl called type, copies IsContainEmptyType from builtinListControl, and retrieves the built-in types into it. It then calls getTypeIndexByName on builtinListControl, not on type. So the freshly retrieved list is built but never searched, and the index comes from whatever the visible control holds. The temporary list also ignores builtinListControl's ExcludedTypesList. Its contents and ordering can therefore differ from the real control. I'll copy ExcludedTypesList onto type before RetrieveTypes and search type. Then the index matches a list built the same way as the visible one. I still need to check how that index is applied after the `index > -1` check.

Further down, the fallback to user-defined types reads m_selectedTypeOptions.TypeSchema without a null check on m_selectedTypeOptions. That probably throws when no options have been set yet. I'll add a null guard that returns early, which is the same path as an empty schema and leaves the selection unchanged. Tests should cover two cases. First, a built-in name with exclusions configured resolves to the same index as in the visible control. Second, an unknown name with null options does not throw.